Creating the A/P invoice data access tests the server type against its own alias for SQL Server. The shared server-type enum should keep only its general values. The A/P invoice module should recognise SQL Server through the same value everything else uses.

Right now APInvoiceDataAccess.Create builds a SqlAPInvoiceDataAccess only when dbSetting.ServerType equals DBServerType.DELPHISQLSERVER. That enum member exists only to give this module its own name for SQL Server. It is just an alias for SQL2000, so the check really means "SQL2000". It also adds an unclear extra name to a shared enum that other code has to read around. I am removing the alias from the enum and comparing against DBServerType.SQL, which is probably the value the rest of the tools use for SQL Server. Another option is to keep comparing against SQL2000, but that keeps the narrow, version-specific test under a plainer name.

The edge case is a connection whose type is SQL2000 rather than SQL. It would probably no longer reach the SQL branch, so I need to check how DBSetting fills in ServerType. Unknown also needs a look, since DBUtils.Create treats it as SQL Server. Every other use of DELPHISQLSERVER has to go or the build breaks. A test should pin down that a SQL setting gets a SqlAPInvoiceDataAccess with its fiscal periods filled in.